Looking up a card-type/application pair by its combined application id gives wrong results. For some ids it throws ArgumentOutOfRangeException. The lookup should decode the combined id the same way the Add method builds it, so existing links are found reliably.

Right now the lookup takes pApp_id as text and keeps 4 characters starting at index 3. The comment gives 1200345 as an example, which becomes "0345". This depends on the text's raw length. A combined value shorter than 7 characters throws ArgumentOutOfRangeException. The slice also drops the leading digit of a 5-digit application part, and an 8-digit value would silently lose its last digit. The comment I'm writing says the value is padded to 8 digits and its last 5 digits are the application, "as in Add". So the decoding here should mirror that layout.

I'll pad the text with Base.Object.PadLeftAppID and then take 5 characters from index 3. I'm assuming that helper pads to 8 digits, and I should confirm it matches what Add does. I need to check because if the width differs, Substring(3, 5) is wrong again. Tests should cover 1200345 giving 345, a short combined value that no longer throws, and an application part of 5 digits that stays whole.